The export screen (ucExportarFichero) has a problem. After the user picks a path in the save dialog, it writes nothing for any file type. The economic-management file GESTIONECONOMICA<yyyymm>.txt should be written for the chosen payroll and staff type, so it can be handed on. That logic should also run without WPF, so it can be called and tested outside the screen.

Today, after the save dialog returns, ExportarFichero_ItemClick reads cbTipoFichero.EditValue into an EnumTiposFicherosExportacion. It then switches on it, but both branches, DFERIA_PERSONAL and Else, are empty, so no file is written. The NOMINA variable is also taken from cbNominaOrigen.EditValue. That same value is passed through CInt to Generar, so it is probably the ID and not the NOMINAS entity. I will read SelectedItem instead.

I will put the switch in a public sub in FicheroGestionEconomica that takes the context, the payroll, the two combo values and the file name. That keeps it free of WPF. The Else branch fetches rows with FuncionesNominas.ObtieneNominaTrabajadorCabecera, passing NOMINA.IDNOMINAS, the staff type cast to EnumPersonasExportacion, and False. It then hands them to EscribeFicheroGestionEconomica. I am not sure that a null staff type is treated as "all", and that needs a look. Nothing in the code says what DFERIA_PERSONAL contains, so that branch stays empty for now. A test should check that a known payroll produces the expected file for each staff type, and that DFERIA_PERSONAL writes nothing.